Several tax-update methods in the bill payment module fail when there is no current receipt. ChangeGCITax, ChangeGCIActivationTax, UpdateTax and UpdateTaxByProductID throw a null reference exception instead of doing nothing. With no open receipt there is nothing to retax, so these calls should quietly return. Separately, the cell phone exchange return writes a fixed date of 2018-02-21 into the exchange note it builds. Exchange records should carry the date the exchange actually happens. A wrong date makes the notes misleading and breaks any reporting or lookup that depends on it.

Each of the four tax methods starts by calling pos.GetReceipt() and then sets r.Customer.IsNotTax = false right away. UpdateTax and UpdateTaxByProductID do check `if (r != null)`, but only on the line after that assignment. The check comes too late to help: a null receipt throws on the Customer access first. ChangeGCITax even carries a comment saying the receipt is dereferenced before the null check and throws. ChangeGCIActivationTax follows the same pattern.

One option is to move the IsNotTax assignment inside the existing `if (r != null)` blocks. That only fits the two methods that have such a block, and it means restructuring each body. A simpler fix is an early `if (r == null) return;` right after GetReceipt in all four methods. It matches the intent: no receipt means nothing to change. It also keeps the bodies as they are. The old null checks in UpdateTax and UpdateTaxByProductID become redundant but harmless, so I leave them. In ChangeGCITax I also replace the outdated comment with one that describes the early return.

Edge cases: I only guard the receipt itself. If the receipt exists but r.Customer is null, the methods can still throw. That is a separate question, and I'm not changing it here. Callers probably don't depend on these methods throwing when the receipt is missing, but the call sites still need a look. Anything that caught the exception to detect "no receipt" would now see a silent no-op.

In the exchange path, the note string passed to pos.AddReturn contains "^Y^2018-02-21T00:00:00^". That is a hard-coded date where the exchange date belongs. I build it from DateTime.Now.ToString("yyyy-MM-dd") plus the literal "T00:00:00", which keeps the same midnight timestamp format the field already uses. ToString with an explicit format pattern could still pick up the current culture's calendar. Whoever parses this note should probably be checked to confirm it expects a Gregorian date in this shape. The rest of the note (bundle id, new serial, the 0 product id, the Y flag, store and user) stays unchanged. The date reflects local time, which seems consistent with how store and user are filled in.

Tests should cover two things. First, each of the four tax methods returns without error and changes nothing when GetReceipt yields null. Second, they still set IsNotTax and apply taxes when a receipt exists. For the exchange, a test should capture the note passed to AddReturn. It should assert that the date segment equals today's date followed by T00:00:00 and no longer holds the fixed 2018 value.